Compiling the DMR3 preferred-site selections fails with a null reference exception when the set of business-layer records contains no record from the sites set. The compile should still succeed in that case, with the site reference simply left unset rather than aborting the whole build.

Right now the classifier fills each preferred-site list entry by copying the plan name from the first flexible channel list and then writing the site reference from `site`. That value is the first record from the sites set among `blRecords`. When `blRecords` has no such record, `site` is null, and dereferencing `site.UUID` throws. The existing comment already says as much. The plan-name line has its own failure when the flexible channel list is empty. That case is separate, and I'm leaving it alone here.

I'll guard the assignment so that `DMR3PREFSELSITE_SITE` is only written when `site` is non-null. An unset reference is a better outcome than a crash, and it matches the null-check pattern being applied to `DSS_SITE` in the sibling classifier, so the two stay consistent. I'll also update the comment to describe the new behaviour. A test should compile with no sites-set records and assert that no exception occurs, that the reference is empty, and that the plan name is still set. It should also cover the normal path, where the UUID is still assigned.